In SceneController, six spawn and destination methods repeat the same expression, each picking a random entry from the first DinoSpawnMax dino spawn points. Because that logic is copied six times, any change to how a spawn point is chosen has to be made in six places, and the copies can easily drift apart. The random-point choice should live in one place. The methods should behave exactly as they do now, and the public virtual methods should keep their signatures.

Right now NewSpawn, NewVelociraptorSpawn, NewInsectorsaurusSpawn, NewInsectorsaurusDest, NewBeeSpawn and NewBeeDest each set their transform's position to DinoSpawnTransform[Random.Range(0, DinoSpawnMax)].position. The only difference between them is which transform gets moved. I'll pull the shared expression into a private helper that returns a Vector3, and have each method assign its result. I keep the helper private and non-virtual. Subclasses already override the public New... methods, and I don't want to open a second extension point without a reason. Leaving the six public methods in place, rather than merging them into one method that takes a transform, keeps every existing caller and override working.

Behaviour has to stay the same. The int overload of Random.Range excludes its upper bound, so the index stays in [0, DinoSpawnMax). DinoSpawnMax still needs to be at least 1, as the existing comment says, and still can't exceed the array length. The helper keeps that contract and doesn't clamp or validate anything new. Each call still makes one Random.Range draw, so the sequence of random numbers is unchanged. Subclasses that override these methods, and callers in other files, probably need no change, but I'll check them. A test could seed Random, call each New... method, and assert the resulting position equals one of the first DinoSpawnMax spawn positions.